Filling a DataTable from a device table through the SqlCe table adapter goes wrong in several ways. Values land in the wrong columns when the DataTable's columns differ in order from the device table, or when some columns were left out under MissingSchemaAction.Ignore. A second Fill on the same adapter misbehaves. DATE and DBTIME columns are not read as DateTime. And updating a modified row whose device row can no longer be found does not leave that row alone. Fill should match values by column name, and a missing row should be skipped.

Every Fill path ends in a call to `dataTable.LoadDataRow(arrRow, true)` or `dataTable.LoadDataRow(dataRow, true)`, with the array filled in rowset column order by `RowsetToDataRow`. That is purely positional. It only works when the DataTable has exactly the rowset's columns in exactly the same order. A table the caller built by hand, with reordered columns, breaks it. So does a table where `MissingSchemaAction.Ignore` left some rowset columns out. In those cases values get shifted into the wrong columns, and the array may even be longer than the table's column count. The schema is loaded lazily, so a table that already has columns is used as it is. That makes the mismatch an ordinary case, not an exotic one.

I'll put one private helper between `RowsetToDataRow` and `DataTable.LoadDataRow` and use it from all three fill loops. It builds an array sized to `dataTable.Columns.Count`. For each rowset column it looks up the column of the same name with `Columns.IndexOf`, and it drops rowset columns the table lacks. I prefer this to a name-to-index map kept as adapter state, because the table's columns can change between calls. It is also simpler than rearranging `RowsetToDataRow`'s own indexing, which the Update paths depend on. Table columns with no rowset counterpart stay null in the array, and `LoadDataRow` probably treats those as default or unchanged values. I should confirm that this is acceptable for a row matched by primary key. One thing needs watching: the Change path in Update reads the bookmark from `row[0]`. Name matching only keeps that working if the table's first column really is the bookmark column, so I'll check how the schema is built.

The second Fill problem is `nColCount`. It is assigned only inside the block that opens `m_rowset` for the first time. The rowset is kept open until Dispose, so every later Fill takes the other route, and `nColCount` is never set from the open rowset. That probably leaves the row arrays sized wrongly. Reading `m_rowset.Columns.Count` after the block, on every call, fixes it without changing when the rowset is opened.

In Update, the `DataRowAction.Change` branch ignores the result of `MoveToBookmark`. If the bookmark is stale, the code would prepare and update whatever row the cursor sits on, then call `AcceptChanges` as though it had worked. I'll make Change behave like Delete: only if the move succeeds do I prepare, write and update, handling success and failure as today. Otherwise nothing is sent to the device and the row stays Modified, with no exception and no RowError. A missing row is not a device error, so calling `SqlCeException.FromDevice` there would be wrong.

Both type switches that read rowset values treat only `DBTIMESTAMP` as a date. `OleDbType.DATE` and `DBTIME` currently fall through to whatever the other cases or the default do. I'll route them to `GetDateTime` in both switches. Whether `GetDateTime` reads those wire formats correctly still needs a look in the rowset code. The matching write path in `DataRowToRowset` should also be checked for the same gap.

Tests should cover these cases. Filling a DataTable whose columns are in a different order must put each value under the right name. Filling with a rowset column absent from the table must leave that column out and keep the others in place. Calling Fill twice on one adapter must produce correct rows both times. A DATE or DBTIME column must come back as DateTime. Updating a modified row whose bookmark is not found must send nothing, throw nothing, and leave the row in the Modified state.